The wizard control that builds the robot program tree, manages the variable list views and compares imported and exported POUs is hard to read. Many local names are misleading or garbled: a list of "inoutput" nodes is called an input list, helpers such as `slost`, `lenum`, `stryop` and `textExporePou` say nothing useful, and there are misspellings like "Exporte" and "stLock". There are also redundant aliases and temporaries. Please clean up the naming and drop the needless indirection so the code is easier to maintain. Behaviour, including the clipboard text, node placement and the comparison results, must stay exactly as it is.

This is a readability pass over one control, and the rule is that behaviour must not change. Each of the four routines that insert variable declarations under the SR_ program node builds a `List<XElement>` called `xvar`. It then copies that reference into `xvarInsVar` and inserts the alias. The alias adds nothing, because it is the same list object, so I can pass `xvar` to `AddFirst` and `AddAfterSelf` directly. The found node is called `xLevelProgmBox`, which is unclear. `programNode` says what it is: the single "PouNode" whose text contains the robot name.

The worst name is in the inout routine. There the query filters on texttype "inoutput", but the result is still called `xvarTypeInput`, as if the code were copied from the input routine. Anyone comparing the two would think they do the same thing. Renaming it to `xvarTypeInOut` fixes that. The fallback lists in the output and local routines hold every PouDataNode, and only their last element is used, so `dataNodes` fits both better than `xLast` or `xLastDataNode`. The ordering rules stay as they are. Input and inoutput blocks go first when no matching node exists. Output and local blocks go after the last data node.

In the declaration loop I want to drop the `ToList()` copy of `snippetsDecl`, but first I have to check two things about how `snippetsDecl` is built. If it is a deferred query, dropping the copy means the query runs during the loop, and that only matters if the loop body changes the source. Iterating it once lazily gives the same sequence otherwise. I will check this before removing the copy rather than assume it.

The other renames are local. `strRobotNode` holds any node's display text, not only a robot's, and it is used as the key into `ExplorerListViews`, so it becomes `nodeText`. `tagname` is a `NodeAttributesTag`, so it becomes `nodeTag`. In the list-view copy code, `lenum` is the index `lstr.Count - 2` of the Initial column, so it becomes `initialIndex`. `slost` is the declaration line, so it becomes `declLine`. That index can still go negative when there are fewer than two subitems, and the existing comment describes what happens then. I leave that logic alone. `CopySelectedValuesToClipboard2` becomes `CopySelectedLinesToClipboard`, which matches its summary. It has two key-down callers here, and I still need to search the project for any other callers, including designer wiring. The MessageBox temporaries `rr`, `dd`, `rr2` and `dd2` can be written inline as enum arguments.

In the import/export comparison I fix the misspellings. `stLockEl` and `stLockExEl` become `stBlockEl` and `stBlockExEl`, `textExporePou` becomes `textExportPou`, and `sExporteSrBody` becomes `sExportSrBody`. `lSrImport` and `lSrExport` only alias `importstblock` and `exportstblock`, so the loops can use those directly. `stryop` becomes `stCode`. `newcount` becomes `newlineCount`, since it counts '\n' characters for the check that treats an export as empty. The loops still keep the last ST body that contains the SR_ instance, so the result does not change.

The nearby files get the same kind of cleanup, so the names in the wizard controls stay consistent. This file has no public surface beyond the renamed private method. A build plus a reference search should catch any missed use. A test should fix current behaviour so the cleanup can be checked against it. For each of input, inoutput, output and local, it should check where the new block is placed, both when a node of that type already exists and when none does. It should check the clipboard lines "name : TYPE := init;" and "name : TYPE;" for empty and non-empty Initial values. It should also check that an export with exactly one line feed that contains "Empty" still gives an empty result list.